The arena is pre-filled with ten made-up fighters, so every new role starts ranked behind them and fights them instead of real players. The arena should hold only real roles: a new role is ranked right after the roles that already exist, and its listed opponents are those roles. The arena tests need to follow this new ranking.

Today the arena helper, openArena, just opens PalaistraWindow and waits for four opponents in listEnemys. That works only because the arena already holds its own ten fighters: the test's role lands at AthleticRanking 11 and sees the four ranked right above it. After beating the last listed rival it moves to 10. Once the arena stops seeding those fighters, which is a change elsewhere in the project, a lone role would have no one to fight. The pump waiting for four visible items would never be satisfied, and the expected ranks would be wrong.

Rather than keep some fixture fighters just for tests, I want the test to build the arena the way players will. Before opening the window, openArena boots the game and enters it four more times, through TestGame.boot and TestGame.enterGame. Together with the role the test already made, that gives five roles. The window's role is probably the last one made, ranked 5, with opponents ranked 1 to 4 in creation order. That needs checking against how the ranking is assigned. The assertions then become 5 before the duel and 4 after beating item3. Surplustimes going from 5 to 4 and arenaPoint reaching 10 stay as they are. The summary comment has to say the arena is now built from these roles.